The internal helpers in Module1 that read and write a plate's thickness and miter two structure members are named with cryptic two-letter names (rg, rf, pl). Callers cannot tell what they do without opening the body. They should carry descriptive names so the structure wrappers read clearly.

Right now Module1 exposes rg, which returns plate->Thickness, and rf, which stores a thickness into the plate. It also exposes pl, which finds the joint between two structure elements and miters them by type and gap. The doc comments explain them, but at the call sites the StructureMember.Miter method calls Module1.pl, and the plate thickness property calls rg and rf. Those names tell the reader nothing. I'll rename them to GetPlateThickness, SetPlateThickness and MiterMembers. Signatures and bodies stay exactly as they are, so behaviour doesn't change.

A separate Module1 has the same problem with vw and vi, the palette-set rolled-up query and the document title flags, so I'm renaming those in the same pass. Every caller has to be updated in step. That means Miter, the Thickness getter and setter, and the two PnPCommonUiUtils call sites. I still need to search the project for any other references. No new tests are needed beyond confirming that it builds and that the existing thickness and miter behaviour is unchanged.